When a text box sits near the bottom of the screen and there is more room above it, the on-screen keyboard pops up beside the box instead of above it. It should open above the box, moved down only as far as needed to stay on screen, so it remains usable and easy to find.

The placement logic works out spaceBelow as the surface height minus the box's bottom edge, and spaceAbove as the box's top Y. When spaceBelow is less than kbHeight and spaceAbove is greater than spaceBelow, it picks the fallback, but that fallback sets kb.Placement to PlacementMode.Right. This puts the keyboard beside the box, which neither the wanted behaviour nor the VerticalOffset correction suits. The offset of kbHeight minus spaceAbove, applied when spaceAbove is also too small, only makes sense for a popup that opens upward from the box's top and gets pushed down by however much it overflows. So the fix is to use PlacementMode.Top and to correct the comment to match.

I keep the conditions and the offset math as they are. The edge case is a keyboard taller than the space above: it still goes above and gets shifted down. A test should check that a box near the bottom gets Top placement, and that when spaceAbove is below kbHeight the offset equals the shortfall. The other branch, where the keyboard opens below, probably needs a look too.